The scene we build for the lift puzzle round is missing pieces that the round tests now need. The speed-up button sits on the board, but the tests expect to find it under the UI. There is no replay button and no stats board, so replaying a round and showing play time cannot be tested. The scripted playthrough stalls once a loss with a score opens the revive popup, because nothing answers it. Tests also cannot call the helper that picks the best column. The scene and the scripted run should let these round behaviours be exercised end to end.

Right now the lift scene builder adds the `SpeedUpLiftButton` as a child of the board, next to the mover it drives. The new tests press and release it at "UI/SpeedUp", so I'll build it under the UI object instead, after the Hold button. At that point the mover already lives on `canvas.pushMover`, so I'll wire it from there rather than from the local `mover`. The scene also needs a "Replay" object. It gets a `ReplayPuzzleButton` that holds the engine, plus a `Button` whose click is persisted to the component's "Replay" method, so `Host.Click` on it goes through the normal UI path. It also needs a `StatBoard`, created inactive, with a "Time" text child and a link to the canvas so it can show play time. `StatBoard` loops over a bread-set array, and its bound should follow the sold set it actually reads. That is worth a second look, because this scene probably never fills the current-game bread set.

The scripted round loop runs up to 600 seconds and drops bread every second tick until the engine ends. But a loss with a score opens `canvas.revivePopup` rather than ending outright, so the loop would sit there until its limit. I'll check for the popup first each tick, log the score, and click its "Cancel" child to decline. I still need to confirm that the builder names that button "Cancel". Only when the popup is closed does the loop keep dropping as before.

`BestColumn` becomes public so the speed test can drive drops until `speedLevel` reaches 1. Tests should check that scoring raises the speed to "Speed 2x" and that holding SpeedUp rushes the lift. Replay should reset the score and clear the saved game, and the stats board should show the kept play time.